The field definitions for the userGroup and users fields report them as enums, but they hold nested message objects. Anything that reads the field metadata to serialize, validate or walk a message treats them wrongly. They should be reported as class-typed fields.

Right now both getFieldDef and getAllFields build the Fdef for userGroup (15319412) and users (10915336) with PrimitiveType.Enum. The comment says these must stay in step with getElementInstance and the List attribute, which treat the fields as element instances and not as enumeration values. The metadata therefore disagrees with how the fields are actually held. The fix is to report PrimitiveType.Class and leave the name, id and the two boolean flags as they are. I have to edit both places, because each builds its own Fdef and they would drift apart if I changed only one.

The same mistake shows up in sibling message classes, where object fields are reported as Enum, BYTE, String or CHARARRAY, so I am correcting those together with this one. A test should look up each field by id through getFieldDef, check that the type is Class and the flags are unchanged, and check that the matching entry in getAllFields is identical.